The app cannot yet resolve where design downloads live for the user's language, and it has no fixed locations for the helper that handles design fonts: where its executable sits, and where its XML and log files go. Design downloads and the font handling that goes with them depend on these.

The config class exposes paths and settings as static properties, and the central config gains a DesignsUrl array. Each entry in that array pairs a Culture attribute with the element text. I want a single Central_DesignsUrl property that returns the URL matching CultureInfo.CurrentUICulture.Name. If there is no exact match, it should return the entry whose culture equals Central.ClientConfig.DefaultLanguage. If neither matches, it falls back to the first entry. I loop once, return on an exact UI-culture match, and remember the default-language match along the way. Reading DesignsUrl[0] up front assumes at least one entry exists. An empty or missing array would throw, and that still needs a look.

For the font helper, I add WPFFontsXmlFileName and WPFFontsLogFileName under the root configuration directory. WPFFontsExeFileName points next to the application executable. Tests should pin down the culture resolution order: exact UI culture first, then default language, then the first entry.